The update checker keeps going after it has already decided to let the player into the game. Inside the waiting window between checks it still asks the store for a version. When the store page can't be read, it still compares against a default version. A store version with a non-numeric part makes the compare throw. Each of these cases should simply load the game without hitting the store or crashing.

On startup the checker parses the saved "lastUpdateCheckDateTime" and adds hoursBetweenChecks. If that time is still in the future, it calls goToGameScene(). Nothing stops the method there, so it goes on to reset someProblemGoAhead, hide the popup, read the bundle id and version, and call getStoreVersion() anyway. I'll guard the store request with loadNow, which goToGameScene probably sets; I need to confirm that before relying on it. That way the window really suppresses the network call.

The same fall-through happens in the compare step. If the store response doesn't match, someProblemGoAhead is set. The compare then calls goToGameScene() but carries on splitting and comparing the default "1.0.0", which could still open the update popup. In that branch I'll clear checkNowBool and return, so the compare is not retried every frame and no popup appears. The comment near the failed match should say the game loads without a compare.

In the per-part loop, missing parts already count as 0. int.Parse on a store part like "2b" throws, though. I'll switch the store side to TryParse and skip the index when the part is missing. This relies on storeVerInt starting at zeros, which I should double-check where the array is created. A failed parse also leaves 0. I'm leaving currentVersion on int.Parse, since it comes from our own bundle.

Tests should cover four cases. A recent saved timestamp loads the game with no store request. A non-matching store response loads the game without showing the popup. "2.x" compares as 2.0.0. "2.1" still compares as 2.1.0.